The decoration tests only cover the paths that succeed: buying an item from the store and placing it, and moving, rotating and selling a decoration. Nothing checks what happens when a purchase or placement should fail. Three cases need coverage. Dragging an item out with too few coins should charge nothing and show the "not enough coins" message. Letting an item go where something already stands should take it back without payment. Moving a placed decoration onto an occupied spot should send it back and leave its saved row unchanged. Without these checks, a regression could charge players or corrupt saved decorations without anyone noticing.

Today DecorationTests has two scenarios. DragSwingOut opens the store, drags sc_dec_009 out to screen (742.4, 460.8), which is ground (3, 1), releases it, and returns whatever Decorate is named sc_dec_009. The second test presses the fence at (1, 1), waits for it to lift, drags it, rotates it, then sells the swing. Both drive input through HomeFarmTests.Touch, Answer and Make, and tap the ground by sending OnScreenClick and running half a second. Nothing exercises a refusal, so I want one test that walks through all three failure paths.

The hard part is making a spot "blocked" in a way the game actually notices. The placing plane at Art/MovingPlane probably learns about obstacles through OnTriggerEnter. I'm not sure the test host steps physics far enough for a real collider at (3, 1) to raise that trigger. I could insert another decoration there and hope it works. Instead I'll do what the engine would do: create a throwaway GameObject with a BoxCollider and send OnTriggerEnter to the plane myself. The test then depends only on the scene's reaction, not on physics timing.

Timing still matters, though. The block has to arrive after the plane has moved to the drop point and before the drag ends. So DragSwingOut gets an optional blocked flag, and after OnDrag it runs one frame before possibly blocking and then sending OnDragEnd and the release. That extra frame also runs in the unblocked case, so I need to check that the existing buy-and-place test still passes with it. For the fence I pull the press, hold and drag into HoldAndDragFence, which leaves the fence lifted and dragged but not released. The second test then releases it itself, and the new test can block and then tap the ground without releasing it. I'll also add TapGround for the repeated OnScreenClick step. While I'm in the file, a static import of HomeFarmTests removes the class prefix everywhere.

For the coins case I seed a fence row at (1, 1) and give the player 100 coins. Dragging the swing out should then produce no Decorate, and the dialog answered with ButtonOK should read exactly "Sorry, the coins are not enough. Hurry to earn more!". Then I add 400 coins, tap the ground to clear any state, drag again with the block, and tap again. The test should find no sc_dec_009 object, and the total should still be 500, since an item taken back must not be paid for.

For the moved decoration, I hold and drag the fence east, block, and tap the ground. The fence's x should be back at 1. The store should hold exactly one row, which also shows no swing row slipped in earlier. That row's id must match the one InsertDecorate returned, and its x must still be 1. Checking the id matters because a move that deletes and reinserts the row would leave the position right but lose the record's identity.

Some edge cases are worth watching. The "rock" objects from Block stay in the scene after use, which should be harmless within a single test. It's possible the game ignores a trigger whose collider has no Decorate on it. If so, the blocked assertions would fail, and I would have to look at how the plane filters what it touches.